Several helper routines in the Module1 interop layer still carry placeholder parameter names such as A_0, A_1 and A_2, and these names say nothing about what the argument is. The routines affected are the deleting destructors, the vector-pair constructor, the destroy-range stub, the allocator converter and the placement delete. Anyone reading or debugging this code has to work out from context that an argument is a delete flag, a tag, or a range bound. The wanted outcome is meaningful parameter names consistent with the rest of the codebase, with no change in behaviour. This makes the file easier to maintain alongside the ongoing naming cleanup elsewhere.

In this file, several Module1 methods take parameters named A_0, A_1 or A_2. The DeletingDestructor overloads cover SendRetryBean, SendData, EventCache, SingleEventCache and the two _Func_impl_no_alloc types. Each runs its cleanup and then tests `(A_0 & 1u) != 0` to decide whether to call delete with the object's size. After that it returns self. VectorPairConstruct takes a _Zero_then_variadic_args_t it never reads. VectorDestroyRange has an empty body and takes two sbyte pointers. ConvertAllocator just returns self and ignores its allocator argument. The placement delete also has an empty body and takes a pointer, a place and a __clr_placement_new_t. None of these names tells the reader what role the argument plays.

The need is readability, not a fault. The same naming pass is happening in neighbouring files. There, the namespace alias q is becoming VisualC, and the b namespace is becoming CrtImplementationDetails. Test helpers such as Sm, Sp, M, Cap and F are getting descriptive names. In the other partial of Module1, the placement delete overload already reads `delete(void* pointer, void* place, ... tag)`, so this file should match that wording.

My choices follow what each argument does. The low bit of the destructor argument selects whether memory is freed, so I'll call it flags. The tag-dispatch structs in VectorPairConstruct and placement delete become tag. The two pointers in VectorDestroyRange delimit a range, so first and last fit the usual standard-library wording. For ConvertAllocator I'll use _Right, because the surrounding code already uses underscore-prefixed standard-library names like _Right, _Where and _Off. That keeps the converting-constructor signature recognisable.

I could also rename the methods themselves or restructure the casts. That would go beyond a naming fix, and method names are referenced from tests such as StatSendTests and ByteBufferTests. Parameter names are local to each method, and the calls I'm aware of pass arguments by position. So this rename probably can't break callers. I should still search for any call using named arguments, such as `A_0:`, before settling it.

The edge cases are few. Inside each DeletingDestructor body, every use of A_0 must be updated to flags, including the bit test. I must not touch the local variables _Result, _Pvalue and _Rx. The delete sizes (12u, 16u, 20u, 68u) and the offset casts have to stay exactly as they are. The two pointer typed placement-delete overloads that exist across the Module1 partials need to keep matching signatures. Renaming parameters doesn't affect overload resolution, but the types must stay identical. I'll build once to confirm no name collides with a local.

Behaviour doesn't change, so the existing tests are the check. Those that call Module1.Destroy, the destructors and the string/vector helpers should pass unchanged. If I add anything, it would be a test that the deleting destructor frees the object only when the low bit of flags is set and returns self either way. That pins down the meaning the new name now claims.